The data-location tests for frmDBEingabe cannot get past the folder and file pickers. Pressing the search buttons opens a FolderBrowserDialog or an OpenFileDialog, and the existing dialog helpers can only answer message boxes or run code against a form. Tests need a way to answer these pickers with a chosen path, as a user would, so the path-selection flows can be covered.

The test module already reaches into forms by reflection through Rufe, and the Dialoge helper answers each modal window in turn, either with a DialogResult or with an Action(Of Form). A picker arrives there as a plain Form, so a test has no clean way to say "pick this folder" or "open this file". I want a helper that takes a path and returns an Action(Of Form) for Dialoge. Tests can then chain it with message-box answers, for example picking a folder, answering Yes, picking the import file and then letting frmFileCopy run. The form the helper receives probably keeps its owning dialog component in a private field named owner, so I read that field first and branch on its type.

For a FileDialog I would rather not set FileName directly. I type the path into the private fileNameComboBox and press openSaveButton, so the dialog's own confirmation runs as if a user had typed the name. A FolderBrowserDialog has no text box to type into, so I set its private selectedPath and close the form with DialogResult.OK. All of this depends on private field names. If any of them is missing, the lookup fails loudly with a null reference, and in a test that failure is what I want.

In the offline-copy branch, frmDBEingabe sets txtPfadOffline after the copy but leaves chkOffline as it is, and the offline save needs it checked. That branch should set chkOffline the same way the compare branch does. The tests should pin down that a chosen folder ends up in txtPfad, that an empty folder leads to an import that copies the source files plus CopyLog.log, and that unsuitable server paths are rejected with their messages while txtPfadServer stays empty.